Some names in the AbandonedCartEmails plugin do not follow the conventions used everywhere else in the codebase. In this controller, two private helpers that return Task<string> and build the HTML for message status and order links lack the usual Async suffix. That makes them easy to mistake for synchronous helpers when reading the call sites. The methods should be named to match the rest of the code, and their behaviour should not change. This is part of a wider pass over the plugin to clean up naming.

The controller has two private helpers, GetMessageHTML and GetOrderHTML. Both are async and return Task<string>. GetMessageHTML returns an anchor with a status label for a queued email. GetOrderHTML builds the matching order fragment. Both have special handling when the id is 0. The list-building code awaits them for each row. It gets the QueuedEmail from emailQueue, or the Order from orders, by TryGetValue, and only when the id is greater than zero. Otherwise it passes null. Nothing about this logic is wrong. The issue is only the names. Other methods here, such as LogAsync and AddTemplateIfMissingAsync, carry the Async suffix, and these two do not.

I am renaming them to GetMessageHTMLAsync and GetOrderHTMLAsync. I am keeping the existing "HTML" casing rather than switching to "Html". That would be a bigger cosmetic change than this cleanup needs. It would also stop matching the view-model properties Message1HTML and OrderHTML that receive the results. Both methods are private, so the only callers to update are the four awaited assignments in the row projection: three for messages and one for the order. The method bodies stay exactly as they are. That includes the zero-id branches and the null handling for emails or orders that are missing from the lookup dictionaries. The same pass renames HandleReminderEmailSlot to HandleReminderEmailSlotAsync elsewhere in the plugin. It also replaces unclear field and parameter names such as vsn, fx and show_info.

Nothing calls these helpers by reflection or by string name, as far as I can tell. A successful build is the main check. A test should confirm that the rendered list still shows the same link HTML for rows that have sent messages, rows with no message (id 0), and rows whose id is not found in the queue or order lookups.